The setup wizard's SQL Server configuration page no longer builds against the shared database library. It still uses old names for the port type, service state and connection-check results, and the yes/no prompt for the unknown sa password does not type-check. There is also a logic fault in picking a free port. If another SQL Server instance already uses the same port as the instance being configured, that port can be offered again. The page should compile, report TCP, service and sa-password status correctly, and never suggest a port another instance already owns.

The page checks an existing SQL Server instance in a background worker. It looks at TCP settings, then the service state, then tries an sa connection through `Cdb.CheckConnectionToSqlServer`. Each result becomes a localized status text. When the sa password is unknown, it loops and asks the user yes/no on the UI thread through `Application.Current.Dispatcher.Invoke`. Right now this code names things the library does not provide. It uses `PortTypeEnum.FixedInRegistry`, `ServiceStateEnum.Running`, and result values such as `Success`, `OldNotSupportedSqlServer`, `UnableToLogin` and `SqlServerIsUnreachable`. The sibling pages and the constants file are being moved to the same vocabulary: `ServerTypeEnum.MsSql`, `CheckConnectionToDatabaseResultEnum.DbNotExistsOrNoRights`, and `CheckObtaZaResultEnum.IsObtaZaWithSameAppVerDbVer`. A local `Melvitia.Setup.Models` import is being dropped elsewhere, so these names probably came from a local copy of the enums that is going away.

I'll map each name to its library counterpart by meaning, not by spelling. The fixed registry port becomes `MssqlInstanceInfo.PortTypeEnum.Static`, a type nested in the instance-info class. The running check becomes `ServiceBaseState.Running`. `Success` becomes `Ok` in both the `if` and the `switch`. The old-version, login-failure and unreachable cases become `OldNotSupportedVersionOfSQLServer`, `UnableToLogIn` and `DBServerUnreachable`. The `default` branch stays, so an unmapped value still falls through and nothing is silently dropped. I want the text each case shows to stay exactly as it is now; only the enum labels change.

The dispatcher call is a plain type error. The `Invoke(DispatcherPriority, Delegate)` overload returns `object`, and the lambda is wrapped as `Func<MessageBoxResult>`, but `yes` is a `bool`. `CustomMessageBox.ShowYesNo` is probably a wrapper that already returns `bool`. So I'll declare the delegate as `Func<bool>` and cast the result to `bool`. I could call the generic `Invoke<T>(Func<T>, priority)` overload instead, but the explicit cast keeps the existing call shape and is clear enough. I still need to confirm the wrapper's return type before I rely on the cast.

The port bug is the real behaviour fix. `otherSqlSrvsPorts` is meant to list the ports of every other instance, including stopped ones, so they are not offered as candidates. It is currently built by filtering on `x.Port != vm.InstanceInfo.Port`. That drops the current instance, but it also drops any other instance that happens to share the current port. If a second instance already claims that port, the port stays in `candidates` and `CommonHelper.GetAvailPort` can hand it back. Filtering by identity instead (`x != vm.InstanceInfo`) excludes only the instance being configured. This depends on `vm.InstanceInfo` being the same object that sits in `InstanceInfos`, and on `MssqlInstanceInfo` not overriding equality in a way that changes `!=`. I still need to check both. If the selection were a copy, the current instance's own port would end up excluded, which is still safe but would needlessly move it off a port it already holds.

The neighbouring pages need the same renames. I'm also fixing two argument-order slips there, found while touching them. The format arguments for the listening-port failure message are swapped, and the DataLink `StartStopService` calls pass the display name and the service name in the wrong order.

Most of this is a compile fix. The build is the main check, along with a review that every result value maps to the text it showed before. For the port logic, a unit test should take three instances where two share a port. It should assert that the shared port is excluded from the candidate list when configuring either one, and that a port used only by the current instance stays available.